Gate reward list entries can show the wrong background or icon. A row that was locked and later shows a cleared reward, or the other way round, keeps the old panel and lock/clear icon visible. Each row should show only the visuals for its current clear state.

Right now RefreshData only switches on the pair of children for the current state. If `_rewardData.clear` is true it enables bgpanel1 and clear. Otherwise it enables bgpanel2 and rlock. It never disables the other pair, so whatever InitChild or an earlier assignment left active stays active. When a part is reused for data with the opposite clear flag, or refreshed after the state changes, both backgrounds and both the lock and clear markers end up showing together.

The fix is to make each branch set all four children explicitly: on for its own pair, off for the other. I could reset all four to inactive before the if and then enable one pair. Setting both pairs in each branch keeps the state obvious per branch, and it doesn't depend on InitChild's defaults. I'll update the comment to match. A test should refresh one part with clear true, then with false, and the reverse, and check that exactly one panel and one marker are active each time.